The ISD4000 pressure calibration view model uses single-letter names that hide what they mean. One is a field named n, which holds the running x coordinate for the live pressure graph. The other is a local constant named f, which holds the smoothing weight for the displayed readings. Anyone reading the status handling has to work out from the arithmetic what each letter stands for. I want both given names that describe their purpose, with behaviour left exactly as it is. The sibling temperature calibration view model has the same problem, with n and a, and should be tidied the same way so the two read alike.

Today the status case of the data handler keeps a running counter n. It is reset to zero when the calibration view starts. Each status message increments it, and it supplies the x value for PressureGraph, whose points come from UnCalPressure during point collection and from Pressure otherwise. The graph is trimmed to the latest 100 points, but n keeps rising so the axis scrolls. A local const f of 0.03 weights the low-pass filter on UnCalPressure and Pressure. That filter only applies when the new reading is within 0.005 of the shown value. Nothing is wrong with the logic. The problem is that n and f say nothing about themselves, while the comments around them already explain smoothing and a rolling sample index.

I'll rename n to graphSample and f to smoothing. The existing comment already labels f as "smoothing", so that name is an obvious fit. graphSample makes clear that the counter belongs to the graph and is not a general index. I could have pulled the 0.03 weight out as a shared class-level constant or helper. I'm keeping it a local const instead, so the change stays a pure rename and the 0.005 threshold and filter shape stay untouched. The comment above the graph trimming mentions n by name, so I'll update it to match.

The temperature view model has the mirror structure. It has an int field n, reset at calibration start, and a local double a of 0.03 with a 0.05 jump threshold. I'll apply the same names there so the two view models match. I'll fix the comments that refer to the weight as "a", and I'll drop the stray doubled semicolons on the two temperature filter lines while I'm editing them. The a variable isn't const there; I'm leaving that as it is rather than widening the scope.

No behaviour should change. A test feeding a sequence of status messages should still produce the same points: the x values count up from zero after calibration starts, the window caps at 100, and the smoothed values are identical. For example, shown 10.000 with a new reading of 10.004 should still give 10.00012, and a jump larger than 0.005 should still be taken directly.